Each mission in the game has its own scene, placed in the build right after the splash and menu loader. Today the test setup builds one shared layout that fills itself from whichever mission is stored in player prefs, and "next mission" loads a build index equal to the mission number. The wanted outcome: mission n lives at build index n+1 and carries its own data, so advancing from a finished mission opens the correct next scene.

Right now the scene registry adds a layout at every index from 2 to MissionCount + 2. Each one calls a parameterless Mission() that reads PlayerPref.MissionNo, so every mission scene is the same and just mirrors the prefs. That hides the real indexing. GP_manager.NextMission calls Application.LoadLevel(nextmission) on the premise that the scene index equals the mission number. Against a build where index 1 is the menu loader and index 2 is mission 1, that lands one scene too early. I want the registry to map index i, from 2 to MissionCount + 1, to mission i - 1, baking that number into each scene's builder so the scene holds its own mission's data whatever the prefs say. Then NextMission has to load nextmission + 1, and its summary comment should say that mission n's scene is build index n+1.

The test should exercise a real completion rather than only calling NextMission. I'll open mission 2, kill its enemies, and check that GPGameCompleted is showing. After advancing, I'll assert the mission number, task text and unlock count for mission 3, and that Engine.SceneIndex is 4. Because the loaded mission isn't mission one, other_level_info should be the panel shown, not Level_One_info. I'll also check the timer reads "1:57" after three seconds, which shows the scene's own data drives the countdown.